In the label editor, the add menu's Image entry opens a location page with a Photos option, but picking a photo from the phone's gallery does not put it on the label yet. Users want to choose a photo from Photos and have it placed on the label, converted to black and white so it prints correctly on the monochrome printer.

The editor tests drive a simulated phone through scripted taps and then read the rendered label back as a PNG. The Photos option on the image location page has to hand the chosen file to an image shape on the label. That shape must scale the photo to fit and reduce it to black and white, because the label printer only has black and white. The test harness already seems to accept overrides through phone.Settings, so I plan to use a BELNENOR_ANDROID_PICK setting to stand in for the system picker. The picker code logs "I/Picker: picked <path>" when it returns, which lets a test confirm the path without a real gallery. The Android side then has to read the picked file, decode it and insert it. The exact wiring of the picker result still needs checking across the other files.

The test builds a 300x200 PNG with a white top half and a dark blue (40,40,160) lower half. It taps 28 for Image and 6 for Photos, waits 3000, and saves a label PNG at 15. It then checks four things, the first being that the output contains "I/Picker: picked" with the photo's path. Second, the shape log reports "ImageShape drawn 173x115", so the aspect ratio is kept. Third, the region for the white half has no dark pixels, meaning it thresholds to white and not to grey noise. Fourth, the region for the blue half has more than 40000 dark pixels. Together these show that a saturated dark colour turns black and is not lost through a luminance cutoff or dithering.